Paying membership fees with a full discount has no test today for the case where only a later period is ticked. When a member owes two periods (1402 and 1403), only 1403 is checked, and a 100% discount is entered with a description, the saved payment item must be recorded against the 1403 debt and nothing against 1402. The grid's selection, the discount fields and the item's debt id interact here, and a silent mix-up would put the payment on the wrong year. A test should pin down that the checked period, and only that one, receives the item.

This test class already drives the payment form end to end. It uses an `EmptyDatabase` that is seeded with rows, a `ProgramCulture` scope, `MessageBoxAnswers` to click through dialogs, and a `Find` helper that locates named controls. What it cannot do yet is show which debt a payment item was written against. The base database probably just returns a fixed value from `ExecuteFunction`, so the stored procedure calls leave nothing behind to assert on.

I'll add a small private subclass of `EmptyDatabase` that overrides `ExecuteFunction`. It handles two calls. For `spMemberShipPaymentInsert` it sets the `MembershipPaymentID` output parameter to a fixed id, 500, so the form has a payment to attach items to. For `spMemberShipPaymentItemInsert` it records the `MembershipDbtID` value in a list. It returns 1 for every call. The test file then needs `System.Data.Entity.Core.Objects` for `ObjectParameter`. This is better than asserting on grid state after submit, because the item insert is the real outcome that matters. Reading the parameter by name also keeps the test independent of parameter order.

The setup seeds one account heading and two payable debts, 71 for 1402 and 72 for 1403, each with a fee of 1,000,000 and the same amount remaining. In the grid I check only row 1, which is the second period. I enter 1000000 as the amount, 100 as the discount percent and a discount description, then press Submit. The form probably rejects dates outside the financial year. So I widen `CommonBll.FinancialFromDate` and `CommonBll.FinancialToDate` to six months either side of today, and I restore them in a `finally` block so other tests don't inherit the change. The assertion runs after the `using` blocks have disposed the form and the database, which is why the recorder list is a field that lives on the database object.

The assertion compares the recorded debts to exactly { 72 }. That pins two things at once: the checked period gets the item, and no item goes to the unchecked period 71. Debt 71 is the first in the list, so it is the tempting fallback if the code walks the debts in order instead of honouring the selection. An exact collection match also catches duplicate item inserts, which a simple contains check would miss.